The destruction code in EnvironmentDestructable is hard to read. Its loop variables are called item and item2, and the force sent to detached children sits in a local called vector. Every Unity component check is wrapped in an explicit (bool) cast that adds noise and hides the intent. I want the death and detach logic cleaned up so the names say what they hold and the checks read naturally. Behaviour must not change at all: the same spawns, detaches, forces and early exits. Reviewers need to see a pure readability pass.

The destruction routine loops over ObjectsToSpawnOnDeath with a variable named item. It returns early if any entry is null, which means later spawns, detaches, FX and the destroy are all skipped. Otherwise it calls SpawnObjects with the transform, destroyForce and 0f. A second loop, over ChildrenToDetach, uses item2. In DisconnectChildAndApplyForce, a local named vector starts as destroyForce and gains this object's Rigidbody2D velocity. It then goes either to CustomSkeletonRagdoll.StartRagdoll or, for a non-kinematic Rigidbody2D, gets the ForceAwayFromCenterToApply push before an impulse. The (bool) casts around each GetComponent are redundant, because UnityEngine.Object already converts implicitly to bool with the same destroyed-object-aware check.

The fix is to rename: item becomes deathObject, item2 becomes child, and vector becomes force. The casts go away. I considered caching the GetComponent results in locals to remove the repeated lookups. I'm leaving that out because it turns a readability pass into a structural one and makes review harder. The null-entry early return looks suspicious, but changing it would alter behaviour, so it stays as it is. The existing comments about it and about velocity inheritance stay accurate.

One naming point needs care. DisconnectChildAndApplyForce already takes a parameter called child, and the foreach in the caller will now also use child. They are in different methods, so there is no conflict. Dropping the cast must keep Unity's overloaded bool conversion; it does, because the implicit operator is what the cast was calling. I also need to rename every use of vector, including the += lines and both consumers, so that nothing refers to a stale name. The rename is local to this file, and the compiler will catch any miss.

No tests should need changes, since behaviour is identical. If there is coverage, it should check two things. First, a null death-object entry still prevents detaching and destruction. Second, a detached child with a non-kinematic body still receives destroyForce plus the parent's velocity plus the outward push, while ragdoll children receive only the combined force.